When a nomball evolves in the nursery, the camera keeps its usual framing of the whole group. The evolve parade should get its own camera treatment while it plays, and the camera should go back to the normal nursery view once the parade is over. Then players can follow the evolution moment without losing the regular view afterward.

Right now the nursery controller starts the evolve parade by marking the chosen nomball's actor as _pIsEvolving, pushing a walker for it and switching the evolve state to TO_QUEUE. The parade ends in the reset method, which clears _evolveWalker, sets _evolveState to NONE and zeroes _timerSinceLastEvolve. Neither place touches the camera. I hook the camera into those same two points: switch ControllerCamera to the NURSERY_EVOLVE mod when the parade begins, and to NURSERY_AVERAGE_POS in the reset. I probably need to add or check those enum values in eCameraMods.

I could instead switch the camera on every evolve state change, but the mod only needs to follow the parade as a whole, so start and end are enough. Putting the switch back in the shared reset means any path that ends the parade returns the camera, not only the normal finish. I'll also update the class summary. A test should check that the camera is on the evolve mod while a nomball evolves and on the average-position mod once the state is NONE again.